The player's gun has no working fire-rate limit. After the first shot the cooldown is never reset, so holding attack fires as fast as attacks register. Firing should be throttled by a cooldown that can be configured per weapon, so its rate can be tuned.

In Weapon's Update, a shot fires when currentShotCooldown is at or below zero, the parent's Movement reports isAttacking, and lastAxisX is positive. The line meant to reset the timer has its assignment backwards. It writes currentShotCooldown into shotCooldown, which throws the configured delay away, and currentShotCooldown stays at or below zero. The cooldown check is therefore always satisfied, and only the isAttacking flag and the lastAxisX check gate firing. shotCooldown is also private, so nothing can set a value for it anyway. I'll flip the assignment so currentShotCooldown is set to shotCooldown on each shot, and make shotCooldown public.

Once it is public, the scene setup that adds Weapon to the gun has to assign it, and 0.25 seems a reasonable rate. Without that it defaults to zero and the bug looks unchanged. I haven't checked the code that decrements currentShotCooldown each frame, so I still need to confirm it exists. A test should show that holding attack produces at most one projectile per shotCooldown interval.